Emptying the Recycle Bin with the "no progress UI" option set still shows the progress UI. That option currently only skips confirmation. The size-sort comments also disagree with the code about which nSortOrder value means ascending, which makes the sort easy to break.

In RecycleFlags, SHERB_NOPROGRESSUI has the same value as SHERB_NOCONFIRMATION, 0x00000001. Combining the two gives just 0x1, so the shell never receives the no-progress bit. A caller that passes only SHERB_NOPROGRESSUI is actually turning off confirmation. The shell's own value for this flag is 0x2, so I'm setting it to that. Afterwards, any call site that passes NOPROGRESSUI without NOCONFIRMATION will start showing a confirmation prompt. I need to check those callers, and a test should check the three distinct values 1, 2 and 4.

The size comparer's field comment says 1 means descending. The comment inside Compare says its nSortOrder == 1 branch checks for descending. The code around it probably treats 1 as ascending. I could flip the comparison to match the comments. That would probably reverse the order for anyone whose saved setting is 1, so I'm correcting the comments to "1=ascending, 2=descending" instead. What 0 does is unclear and still needs a look. A test should sort files with nSortOrder at 1 and at 2 and check the length order. It should include a file whose FileInfo is null, since that file's length counts as -1.